The party service falls back to a customer kind called `CustomerKind.Regular` when a request's kind is missing or unrecognised. Across the codebase, enum members are being renamed to the project's current vocabulary. This fallback needs to use the current name for an ordinary customer, so the code keeps building and keeps the same default.

Right now the party-saving path validates CNIC and credit days. It then parses `r.Kind` case-insensitively into `CustomerKind`, and on failure it defaults to `CustomerKind.Regular`. The enums are being renamed together across the services. Examples include `ProductKind.Service` to `NonStock`, `BarcodeKind.Manual` and `InHouseEan13` to `Internal`, and `FiscalStatus.NotRequired` to `NotApplicable`. Under that scheme the default customer kind is `Retail`. This change only swaps the fallback member, and the validation and parsing stay as they are. I'm not adding a "Regular" alias, because that would leave two names for one concept.

One edge case matters. A client that still sends the string "regular" will no longer parse, and it silently lands on `Retail`, which is probably the intended meaning anyway. I still need to check whether stored values or DTOs carry the old name, and whether the enum's numeric value for `Retail` matches what was persisted. A test should cover a request with no kind or an unknown kind, and pin that the saved customer's kind is `Retail`.